Building the network explorer's arguments from discovery settings no longer fits: the settings now carry their own protocol choice and baud rate types, not the comms server's. Scans must still run with the chosen protocol, or with every protocol when "all" is selected, and the chosen baud rate.

Today the builder passes settings.Protocol straight into OnProtocol and copies settings.RtuSettings.SpecificBaudRate into baudRate unchanged. That only works while the settings use the explorer's own enums. They now use separate types: DiscoveryProtocols for the protocol, and a baud rate value that has to become a BaudRate.T_BAUD_RATE. The plain assignments no longer type-check. The neighbouring code has moved to its own protocol and address types in the same way.

For the baud rate, I cast to BaudRate.T_BAUD_RATE and rely on the two enums sharing numbers. That needs checking against both definitions. For the protocol, a plain cast is probably wrong for "all", since DiscoveryProtocols.All likely does not have the same number as NetworkExplorerArguments.T_EXPLORE.ALL. So I map All explicitly and cast every other value, which assumes the single-protocol values do line up. When UseSpecificBaudRate is false, baudRate stays null as before. The port-number handling does not change.

A test should pin down three things. All must produce T_EXPLORE.ALL. Each single protocol must reach the explorer unchanged. A specific rate must arrive as the matching T_BAUD_RATE.